Reading locator service metadata fails outright when the service reports its currentVersion as a bare whole number such as 10, because that value cannot be parsed as a version. The metadata should load, with such a value treated as 10.0, so clients of these services can use them.

Right now the reader converts root["currentVersion"] to text with the invariant culture and passes it straight to new Version. That constructor needs at least a major and minor part, so a JSON value like 10 comes through as "10" and throws. The exception takes down the whole LocatorServiceInfo read, not just the version field. A value like 10.1 already works because invariant conversion keeps the dot.

I keep the Version type and the invariant conversion. Only the text changes: if it has no dot, I append ".0" before constructing. A null value still yields a null CurrentVersion. Strings that are still unparseable, such as non-numeric text, will keep throwing, and I update the comment to say so. Tests should check that "10" gives 10.0, that 10.1 still gives 10.1 under a comma-decimal thread culture, and that a null value still gives null.